In SutekaseShogun, the shake routine's step-count parameter is named `num`. The name says nothing about its role, so a reader has to open the method body to see that it means the number of shake steps. Rename it to something self-describing. The shake behaviour must not change.

ShakeAnimation takes a duration, an integer called num, and a power. The method loops num times. On each pass it moves BaseTransform and ClosedCasette by a random diagonal offset for duration/num seconds, then cuts power by 20%, and at the end it puts both back in place. So num is simply the step count. The doc comment has to restate that because the name does not. Renaming it to stepCount makes the signature explain itself, and the summary can then use the same word.

This is a pure rename. I update the loop bound, the per-step time division and the doc comment together, so the behaviour stays identical. C# callers are probably positional, but any caller that passes it as a named argument would break, so I'll search the project for "num:". There isn't much to test beyond the code compiling. If there is a test, it should check that the shake still runs the same number of steps and restores the original positions.